Reader models sometimes come back from device detection with no core board information, or with no core firmware entry. When that happens, asking whether a firmware upgrade is available, or whether the device is a Jingde board, throws a NullReferenceException and breaks the whole flow. These checks should instead cope with missing data. A device with no known core board should simply not be identified as any particular board revision or type. A missing core firmware version should be treated as unknown. The same fix is needed in the sibling reader model, which has identical checks.

The upgrade check picks the reader's current firmware version by comparing `HardwareInfo.CoreBoardInfo.BoardRev.Value` against several `CoreBoardRev` values. For R05 it uses `FirmwareInfo.Nordic`. For the R1_05hp, R1_05hp_v5 and R2_00hp revisions it uses `FirmwareInfo.Core.Version`. `IsJingdeBoard` reads `CoreBoardInfo.BoardType.Value` in the same direct way. If detection leaves `CoreBoardInfo` null, both members throw before any decision is made, and if it leaves `FirmwareInfo.Core` null, the upgrade check throws for those three revisions. That is the crash to remove. A partially detected reader is a real state, not a programming error.

I'll use null-conditional access on `CoreBoardInfo` and on `Core`. I prefer this to an early return or a guard clause because it keeps the existing fall-through behaviour. With a null board info, the lifted comparison against an enum value is false. No branch matches, `readerVersion` stays null, and the final comparison runs just as it already does for any revision not in the list. With `System.Version`'s operators, `assetVersion > null` is probably true, so an unknown reader version permits the upgrade. That matches the unmatched-revision path today rather than adding new policy. In `IsJingdeBoard`, a null board info makes the first condition false, so the method returns false. `BoardRev` and `BoardType` themselves are still dereferenced directly, and `HardwareInfo` is assumed present. Whether those can be null still needs a look.

The other reader model has the same pattern. Its switch on the board revision gets a nullable value, so no case matches and `nordicVersion` keeps whatever it held before. Its `Core.Version` read and its `IsJingdeBoard` need the same treatment.

Tests should cover a model with null `CoreBoardInfo`: the upgrade check returns without throwing, and `IsJingdeBoard` returns false. They should also cover an R1_05hp board with null `Core`, where the check should treat the reader version as null.